In btnBatchRun_Click, the locals that hold the current selection during a batch run are named canBreakGsbLoc, canBreakGsbIndex and canBreakAxisIndex. These names suggest a break condition that does not exist, which misleads readers. The names should say plainly that they hold the selection saved before the run and restored afterwards.

Before the loop over locations, the handler copies currGsbLoc, currGsbLocIndex and _listOfReassignedIndex[currGsbLocIndex] into three locals. The loop changes currGsbLoc and currGsbLocIndex for each location. The finally block writes the two values back and calls InitTargetListCombo with the saved axis index. The existing comment already says this is a save and restore. The "canBreak" prefix has nothing to do with that and hints at control flow that isn't there. I'll rename the locals savedGsbLoc, savedGsbLocIndex and savedAxisIndex so the names match the comment and the finally block.

Behaviour stays the same. The same values are captured at the same point and restored in the same order. The axis index is still read once, before the loop, and is not recomputed from the restored currGsbLocIndex. That matters if the loop changes _listOfReassignedIndex. The locals are method-scoped, so no other code needs updating. It's a pure rename, so no new test is needed. An existing check that the selection and target list come back after a batch run would still cover it.